The project file format version 13 is hard-coded in several places: in the writer that stamps ExportFileVersion, in the readers that refuse files newer than it, and in the default used when a file has no version element. Bumping the format means hunting down every literal, and a missed one would let the writer and readers disagree. I want one shared definition of the current version that everything follows.

Today the importer reads /Projekt/ExportFileVersion through XmlConvert.ToInt16 and rejects the file if the value is greater than 13. When it builds the XMLImportHelper and the element is absent, it passes 13 as "the latest accepted format". The same literal appears in another import path, once in the helper fallback and twice in the initial value and the "> 13" check, and the exporter writes XmlConvert.ToString(13). Nothing ties these copies together. When the format changes, someone will raise the number in the writer and forget a reader, or the other way round. Then freshly saved files get refused, or newer files are let through.

I'll use the existing TormedexUtils.izvozFileVersion field everywhere 13 currently stands, in this file, the other reader and the writer. I won't add a per-class constant, because that would only move the duplication around. The behaviour stays as it is: the rejection check and the missing-element fallback still compare against the same value. The nearby comments that say "13" will then be out of date and probably need rewording. The missing-root case, where the cast yields null and InnerText throws, is left as it is. A test should pin down that an export stamps izvozFileVersion, that re-importing that file succeeds, that version+1 is refused, and that a file without the element imports as the current version.